The main view model has accumulated awkward local names and needless ceremony that make it harder to read and review. The CSV export names its shell type-name lookup "residual", the delete confirmation builds "details_", and the post-delete selection target is copied into "successService". There are also redundant casts and pointless copies of variables just so lambdas can capture them. I want these spots to read plainly, with names that say what the values are, and with identical behaviour in rename, CSV export, command refresh, selection snapshot and delete-with-successor selection.

Each spot carries noise that has nothing to do with what it computes. In the CSV export, the STA-thread block returns a tuple of the per-extension type-name dictionary and the folder display name, with the second element labelled `Shown`. The result is stored in `residual` and then split into `residualNames` and `residualFolder`. Nothing about it is residual: it is the Type column lookup. In the delete flow, the confirmation rows live in `details_`. The row to select after deletion, `successor`, is copied into `successService` and used only under that name. In the rename path, `n.Model` goes into `renamed` purely so the `Task.Run` lambda can capture it.

For the export, I deconstruct the STA result straight into `(typeNames, folderType)` and rename the tuple element to `FolderType`. The type-name delegate then checks `n.IsDirectory` and returns `folderType`, otherwise it looks the extension up in `typeNames` and falls back to `FileTypeClassifier.GetDisplayLabel(n)`. That is the same logic under better names. The alternative is to keep the intermediate tuple and only rename it, but deconstructing at the await removes a line and a name with no change in meaning. `details_` becomes `confirmDetails`, used for the "Bỏ qua" row and the dialog's `Details`. `successService` goes away, and the final block tests and selects `successor` directly.

The casts need care, because they are only cosmetic if type inference still lands in the same place. In `RaiseCommands`, the `(ICommand)` on the first element fixes the array type. Without it, the compiler has to find a best common type among `RefreshCommand` and the rest. That works if they all share one declared type, which is probably true, but I still need to confirm it. If they differ, the cast has to stay. In `SnapshotSelection`, both branches of the inner conditional produce a `TreeNodeViewModel[]`, so the cast to `IReadOnlyCollection<TreeNodeViewModel>` is unnecessary. The array converts implicitly to the return type.

Inlining `renamed` changes one small thing: the lambda reads `n.Model` when it runs instead of when the copy was made. The method awaits the task before continuing, so this only matters if something reassigns the model on `n` during that window. I expect `Model` is effectively fixed for a node, but it deserves a quick look. `RefreshContainmentUpwards(n.Model.Parent)` already reads through `n.Model` after the await, so this is consistent with what is there.

The same tidy-up fits the neighbouring UI code. In the theme menu, `t.Id` can be captured directly instead of copied to `id`. That relies on the loop variable being fresh per iteration, which holds if it is a `foreach`, as it appears to be. The tree grid's column grips get `column` instead of `side`, and an `as` cast plus a redundant `FrameworkElement` hop go away. The column layout's `On` helper becomes `OnProp`. All of these keep behaviour and only improve names and casts.

Since nothing is meant to change behaviour, tests should lock the observable results. For CSV export, directories get the shell folder name or the "File folder" fallback, and files with a known extension get the cached name, otherwise the classifier label. `SnapshotSelection` returns an empty collection with no selection, a single-element collection when only `SelectedNode` is set, and the multi-selection otherwise. After a delete, the next surviving row after the last deleted one is selected, or the previous one when none follows. A clean build also confirms that the command array still infers a usable element type.